If an exception is thrown while the contour data is being written, the output file stays open and locked, so a later attempt fails. A computed width (nWdt) of zero or less also causes faulty processing downstream. The file should always be released, and the width should never drop below one.

Right now the method creates a FileStream with FileMode.CreateNew and wraps it in a BinaryWriter. It then writes the contours section and more, and only at the end calls w.Close() and ms.Close(). If any write throws on the way, both handles leak and the file stays locked. A retry, which uses CreateNew, would then probably fail. I'll put the whole write block in try/finally and close in the finally. I could switch to a using block, but that would mean re-indenting a long stretch. try/finally keeps the existing explicit Close order and touches the least code. The code after the block, from the `if (j1 == 0)` check on, runs after the finally as before, so nothing else needs to move.

Separately, the loop that works out nWdt can leave it below 1. Later logic, such as the nBs < 8 branch and anything that divides by or iterates over the width, probably assumes it is positive. Clamping it to a minimum of 1 right after the loop is the simplest guard. A test should check that the file is closed when a write throws, and that a degenerate width input yields nWdt equal to 1.